Deleting a product group in the shopping planner breaks every store's group order. A store's sorted list keeps the old group indices, so entries above the deleted group shift onto the wrong names, and the saved Laden.txt is wrong. Stores should lose the deleted group and keep pointing at the same groups as before.

Today each store (Laden) keeps its sort order as a list of group indices in m_Gruppen. The only cleanup is validate, which drops indices that are greater than or equal to the new group count. When the group at index k is removed, every later group moves down one position. The store's stored indices do not move with them, so k now points at the old k+1, and the last valid index gets dropped while the entry for the deleted group survives. Goods already handle this through markAndMove, which is called before removeOne. Stores need the same step, run at the same moment, while the index still names the group being deleted.

I plan to add removeGruppe(gruppe) to Laden. It filters out the deleted index and decrements every index greater than it, keeping the order. The Laden list needs a matching method that loops over all stores, and the delete handler calls it after markAndMove and before removeOne. The ware and store views also need refreshing afterwards. A test should delete a middle group that a store references, check that lbLSortiert shows the surviving names in their original order, and check that the saved file holds the shifted indices.